The hand-written Office interop definitions, such as MsoFillType, MsoTriState and MsoZOrderCmd, present themselves to the runtime as embedded interop types. They are really our own local copies. They should behave as ordinary types, and their COM behaviour and constant values should stay as they are.

Today the Office Core enums carry a TypeIdentifier attribute that names the Office type library GUID and the full type name. The same goes for the Visio enums, and the Visio and PowerPoint interfaces carry the attribute without arguments. That attribute tells the runtime to treat the type as equivalent to any other type with the same identity, the way compiler-embedded primary interop types are handled. Our copies are written by hand and only partly complete. Claiming that identity probably invites type-equivalence matching against other assemblies' embedded copies, and those copies may have different members. I am removing the attribute everywhere rather than giving each type its own identity, because nothing here needs to unify with a real interop assembly.

The enum values have to stay exactly the same, because they cross COM as plain integers. MsoTriState is the sensitive one, where msoTrue is -1 and msoTriStateMixed is -2. The interfaces keep ComImport, Guid and DispId, so dispatch does not change. Some interfaces become partial, and Shapes loses DefaultMember("Item"). I still need to check whether that member is declared again in a matching partial part. A test should use reflection to assert that no type in these namespaces carries TypeIdentifierAttribute. It should also pin the enum values.